The OBJECTTYPE row classes no longer line up with the shared filter, journal-column, document-state and info-event enumerations they use. The code still refers to member names such as OperationAND, OperationJOIN, opEQ, document_columnsort_type.None, CreatingNew and CancelResonInfo, and it imports BELLERIA.BLL.Common.Types. As a result these classes probably do not build. Please bring this row type in line with the current vocabulary, as its sibling OBJECTTYPE rows are being updated. Its behaviour must stay the same: the reference filters, the default view columns, and the add-row path during document creation and on cancellation.

This row class uses several shared enumerations. PartRef_OnFieldFilter and FieldRef_OnFieldFilter build filter groups with FDFilterGroup_operand.OperationAND and OperationJOIN, and their conditions use FDFilter_operand.opEQ. The default view builds its four journal columns (PartRef, FieldRef, IsDocumentRef, IsAddNewRow) with document_columnsort_type.None. The add-row method checks DocumentStateModeResult.CreatingNew, and when a handler cancels it reports the reason with InfoEventType.CancelResonInfo. The file also has a using for BELLERIA.BLL.Common.Types. The sibling OBJECTTYPE rows are moving to ColumnSortType.AsString and AsNumeric and are dropping that same import, so the names here are probably stale too. I still need to check the enum definitions to confirm which members exist now.

The simple fixes are renames: OperationAND becomes AND, opEQ becomes equal, and the column sort becomes ColumnSortType.AsString. AsString matches what the siblings use for their string, row-reference and enum columns. All four columns here are stored as DbType.String, so sorting them as strings fits. None of them is numeric the way the Sequence column elsewhere is. I drop the Common.Types import along with the old sort enum, but I should confirm nothing else in the file still needs it.

OperationJOIN needs more thought. The enum offers no join member to rename it to, so I have to pick what the group means. The comment above group1 says the part must be the row named by RefToPart and must also belong to the document named by RefToType. Both conditions have to hold, so AND gives exactly that meaning. The outer group is already AND with both conditions inside it, so the result is an intersection of RowID and DocumentID. I keep the comment about reading the values from the parent row when the filter is built. That behaviour does not change, because the values are still resolved through PropertiesHelper.GetParentRow each time the filter runs.

The document-state rename also needs care. The code uses CreatingNew twice. The first use lets rows be added to a read-only document while it is in that state. The second turns off the before/after new-row events, as the comment describes: no events fire during creation. I map both uses to DocumentStateModeResult.loading, the state the document should be in while it is first populated. I should check that loading really covers document creation and not only reloading an existing document. If it only covered reloading, ReadOnly would start blocking rows added during creation, and the events would fire when they should not. For the cancel path I use InfoEventType.warning. The cancel reason still goes through Rise_OnInformation, the row is still disposed, and the method still returns null. Only the category of the message changes, and a cancelled add reads naturally as a warning.

Other OBJECTTYPE row files need the same treatment, and some are already in progress. STRUCTRESTRICTION also changes the DefaultSystemRowViewColumns call from the addReceipt argument to hasparent. This file calls that method positionally with culture, true, false, so I should check that the parameter order still means what it did. Other callers of these enum members in the project will probably need the same edits.

Tests should check several things. The PartRef filter should give an AND group that holds RowID equal to the parent's RefToPart row ID and DocumentID equal to the RefToType document ID. The FieldRef filter should hold Row_ParentRowID equal to PartRef's RowID. The four view columns should come back with AsString sorting and keep their DocumentTypeName, RowTypeName and EnumName attributes. Adding a row in the loading state should skip the events and ignore ReadOnly. Outside that state, a read-only document should return null. A cancelled add should raise a warning with the reason and return null.